The private null-check helper in this UI animation component is misspelled "AssetObj", and its error log says "AssetObj failed". The name suggests it has something to do with assets, when it actually asserts that an object is present. That misleads anyone reading the code or searching logs. The helper's name and its log message should both read as an assertion, and its behaviour should stay exactly the same.

The helper takes an Object and a message. If the object is null, it logs "AssetObj failed, msg:{0}" through Log.LogError and sets enabled to false. Its doc comment notes that disabling only stops later LateUpdate calls, so the current call carries on. The animation routine calls it after getting the RectTransform from transform, after each child from GetChild, and after getting the child's UIState, its RectTransform and its CanvasGroup. "Asset" is simply a misspelling of "Assert". Nothing about the helper touches assets, and the wrong word now also appears in error output, which makes a null failure harder to recognise in logs.

I want a pure rename. The method becomes AssertObj and the log format string becomes "AssertObj failed, msg:{0}". Every call site gets the new name, and the "no rt", "no t2", "no state2", "no rt2" and "no cg2" messages stay as they are. The null check, the LogError call and disabling the component stay untouched. Reworking how the helper reacts to a null is a separate change, and I don't want to mix it into a naming fix. The method is private, so its callers can only be in this class. I should still search the file for any remaining "AssetObj" so the build doesn't break on a call site I missed.

There is no real logic to test. A useful check is an edit-mode test that runs the component with a child missing its UIState. It should pin that the logged error now begins "AssertObj failed, msg:" and includes "no state2", and that enabled ends up false.